The photo-real tab test in the render window view tests checks quality, custom samples, the stud logo switch and camera rotation, but not the light type dropdown. Picking a light type from its popup list passes through the window's click filter, and nothing confirms that a pick actually reaches the render settings. The test should cover this so a regression would fail it.

Today PhotoRealTabControlsReachTheSettings clicks the quality and Custom controls, types 64 samples, flips the stud logo switch and types a camera rotation X of 30. It then waits two frames and asserts on the settings and the preview camera. The light type control, tab.m_LightType, is never touched. It differs from the other controls because selecting an entry means opening a popup and clicking an item inside it, and that second click has to get past the window's click filter. That is the path I want exercised.

I'll click m_LightType's gameObject to open it. Then I'll find the UIFlow under PopUpGO, look up the child named "Dawn" and click it through UICamera.Click, the same way the other controls are driven. I'll assert right away that Eyesight_LightType equals Dawn. After that I restore the saved value, because RenderPref.Instance is shared and a leftover Dawn could leak into later tests. One caveat: if the current light type is already Dawn, the assertion proves less, so I may want to pick another entry in that case. I also need to update the comment above the test so it mentions the light type.